In the working-set loader, the loops over WorkingSetInfoByEntity and WorkingSetInfoByEntityData name their loop variables with the unclear abbreviations kdkv and kdkv2. This makes the code harder to read. They should get a plain, descriptive name, and behaviour must not change.

Two foreach loops walk dictionaries from the working set. The first goes over WorkingSetInfoByEntity and the second over WorkingSetInfoByEntityData. Each loop pulls Key into entity and Value into workingSetEntry straight away. The iteration variables kdkv and kdkv2 carry no meaning to a reader, and the trailing "2" looks like it was only added to keep the names apart. Both loops sit in separate blocks, each with its own entityIdentificationLoader declaration, so the scopes are already distinct and the same name can be reused in both. I'm choosing the name "pair" because each element is a key/value pair and it reads naturally next to pair.Key and pair.Value.

I could deconstruct the pair into (entity, workingSetEntry) directly in the foreach. That depends on the language version and on a Deconstruct method for KeyValuePair being available, which still needs checking, so I'll keep to a plain rename. This is purely a rename of local variables, so nothing else in the project needs to change and behaviour stays the same. The existing tests for writing and reading the working set should keep passing as they are.